The model manager's module list does not build under the standard C# compiler that a new xUnit test project uses, so the model tests cannot run. The module list should build there too, with the same modules and the same fields set.

ConstructModelModules returns a new List<ModelModule> whose braces hold entries like adsFree = new AdsFreeModule(), each one storing the module in a field while also adding it to the list. Under C# rules, an initializer whose first entry has the form identifier = expression is read as an object initializer. The compiler then looks for a member named adsFree on List<ModelModule> and fails. The toolchain the game builds with probably tolerates this, but the compiler behind the new ModelTests does not.

The smallest fix is to wrap each assignment in parentheses. That makes every entry an ordinary expression, so the braces are read as a collection initializer. Each entry still assigns its field and yields the module to add. I will not rewrite this as separate assignments followed by Add calls, because that changes more code for the same result. The module order stays the same, including the TapjoyPlacementsModule entry, which has no field. The tests should pin down that pricing, upgrades, jobsBalance, leaderboards and sog are non-null and give their defaults without a model.